The Scene class exposes a public playButton field that is assigned only while the menu is being built and, as far as I can tell, is not needed afterward. Scene's public surface should lose it so that it stays minimal and is clearer to read, while the Play Button itself keeps working exactly as it does now.

Scene holds public references to the pieces it assembles: gameManager, grid, camera, flipBoxAnimation and the two DockToScreenBounds panels. It also holds playButton. That field is set when the "Play Button" child is built under the menu. The same block then wires up its animator and onClickPlay, and adds a listener for gameManager.GUI_ClickPlay. Once the wiring is done, the button reaches the game manager through that UnityEvent, so keeping the PlayButton on Scene appears to serve no purpose.

My plan is to delete the field and keep the component in a local variable inside the setup block. The collider, animator and listener wiring stay the same. Making the field private would also work, but a local is simpler because nothing outside that block should need it. The risk is that other code still reads scene.playButton. No other code file is changing, so I expect no readers, but a project-wide search should confirm it before I rely on that. If a test is needed, it should check that the built menu's Play Button still has a PlayButton whose onClickPlay calls GUI_ClickPlay.